Tests that start from a saved toast position each write the three settings keys by hand, with the writes in varying order. That repetition makes setup noisy and easy to get wrong. A test should be able to save a card place the way the plug-in does in one clear step.

Right now each test that needs a saved card place calls RhinoSession.Settings.SetInteger itself for "ToastOffsetX", "ToastOffsetY" and "ToastPositionVersion". One test writes them in a different order, and the same test later changes only the X offset, leaving Y and the version from the earlier writes. So the reader has to track which keys are still set. I'll add a small static helper, SaveOffset(x, y, version), next to SavedInteger. It writes all three keys together, so every saved place a test sets up is complete.

I'm passing the version explicitly rather than baking in a current value. OffsetSavedUnderAnotherVersionIsIgnored needs to write version 3, and the Windows test writes 4. The call sites in those tests switch over, and the -5000 case now restates Y and version as 50 and 4. Every setting a test checks keeps the value it had before, so the assertions stay the same. Other test files that write these keys by hand probably want the same treatment and still need a look.